The company-data tests on frmDatiTesta leave forms open. Each test closes its form only on its last line, so when an assertion fails first, the form stays open and the next test starts with leftovers in Application.OpenForms. The round-trip test also writes a decimal REA capital and expects the same text back, which does not match how the field is shown after reload. Every test in the class should start with no open form whatever the earlier ones did, and the round trip should check the capital in its reloaded two-decimal form.

Right now, DatiAziendaTest opens frmDatiTesta through cFattXelettr and a helper. At least two tests end with frm.Close(). That call only runs if every assertion before it passes. The capital-formatting test loops over cases with Assert.Equal, and the date test asserts before closing, so one failure leaves the window open. The round-trip test may also leave other forms open; I still need to check. After that, later tests share the open-forms collection with stale windows, and one failure can spread into others.

I would rather have cleanup that runs whatever the outcome than wrap each test in Try/Finally. xUnit makes a new instance of the test class for each test and disposes it afterwards, so implementing IDisposable on DatiAziendaTest gives exactly that. The shared helper module gets a routine, ChiudiTutto, that closes every form in Application.OpenForms. It first copies the collection to a list, because closing a form changes that collection while it is being walked. It then calls Application.DoEvents so the close messages are handled before the next test. Dispose calls it, and the explicit frm.Close() lines go, since they are now redundant. Other test classes that open forms could probably use the same helper; that still needs a look.

In the round-trip test, after reload the capital field shows the value with two decimals and a comma. I set "1500" and expect "1500,00". The test then pins the formatting applied on reload, not just an echo of what was typed. The other boxes, the date and the combo values keep their current expectations. A useful check is that a test which fails in the middle no longer changes the result of the ones that run after it.